Three touch interactions misbehave. A flick is measured from the object's centre rather than from where the finger first touched. So tapping a card off-centre, without moving, can count as a flick, while a real swipe is measured wrongly.

A slider on a rotated prop jumps when its knob is grabbed away from its centre. It should keep the point where it was grabbed.

A prop module that eases an interactor toward a target progress never quite arrives, so the state waiting on it never advances.

All three should behave as a player would expect.

In InteractorFlick, onNewTouchOver sets originPoint to transform.position, the object's own centre. Any distance computed later is therefore finger-minus-centre. A stationary touch 1.2 units off-centre already looks like a displacement, and a swipe that starts on one side gets the wrong length. The origin should be the finger's world position at the moment of touch. I keep z equal to the object's z so that depth does not leak into the measurement. I only change where the origin comes from and leave the flick detection logic as it is.

InteractorSlider computes fingerPositionOffset as the finger's world position minus target.position, both in world space. When the parent is rotated, say 90° so the slider runs up the screen, a world-space offset no longer matches the slider's local axis. Grabbing the knob off its centre then shifts it. I'll express the offset in the parent's local frame instead: the finger transformed by target.parent.InverseTransformPoint, minus target.localPosition. update_finger probably already places the knob in local space, but I still need to check that it applies this offset the same way; otherwise the fix only moves the error. This relies on target having a parent, which slider targets presumably always do.

PropSetInteractorRange, when lerpTowardRange is set, uses Mathf.Lerp with a frame-dependent fraction. That approaches targetProgress asymptotically, so getProgress() != targetProgress stays true forever and the module never finishes. The alternative, MoveTowards, is the other branch and changes the easing feel, so I won't fold the two together. Instead I snap to the target once the gap is under 0.01. That keeps the ease-out and guarantees an exact end.

Tests should pin each of these. For the flick, an off-centre press and release with no movement gives no flick, and a 1.4 swipe along the direction gives exactly one. For the slider, rotate a dial 90°, grab the knob off-centre, and move along the screen. Progress should reach 0.5 and the knob's local x should sit at 0, with no jump from the grab point. For the module, set lerping with a target of 1, followed by a change-to-next-state module. The prop must reach the "open" state within a bounded number of frames.